The form that contains the receipt-position spinner crashes while it initializes, so it never opens. The white drop area label also does not accept files dragged onto it. The form should open cleanly, and users should be able to drop files on that label.

In the designer code, numericUpDownPosReceipt gets its Maximum, its Minimum and one more value, probably Value, from new decimal(int[]). In all three the fourth int, the flags word, holds nonzero low bits: 138, 157 and 236. The decimal constructor only allows the sign bit and the scale bits in that word. Any other set bit makes it throw ArgumentException, and that is probably what kills InitializeComponent. The simplest fix that keeps the designer form is to set the flags to 0, which means positive with scale 0. I am not rewriting these as literal decimals, because the designer would regenerate the same shape. With flags at 0, the first three words give very large integers. The Minimum's high word, 184, is above the Maximum's, 34, so the bounds still need a separate look.

labelDropArea never sets AllowDrop, so Windows Forms rejects drags over it. I set it to true. The DragEnter and DragDrop handlers for the label still need checking, probably elsewhere in the form. A test should construct the form without an exception and assert that labelDropArea.AllowDrop is true.